After one archive run, a later run still goes to the first run's archive service. For example, a fast-track archive into Main followed by the dialog with "Second" selected sends the mail to Main. Each archive run should reach the target service chosen for it.

Today the module registers both IPelranorWebServiceFactory and IEmailArchiveService as singletons. EmailArchiveService builds its proxy in its constructor, so one instance and one proxy handle every archive call. The proxy is probably bound to whatever target service was current at the first resolve, and nothing rebinds it. A later dialog run with a different SelectedTargetService therefore still archives into the first service. The simplest fix is to make the archive service Transient while the factory stays a singleton. That way each resolve, and so each run, builds a fresh service and proxy for that run's target. I do not want to rebuild the proxy per call inside a singleton, because that would change the service's construction contract. I still need to confirm that callers resolve the service per run and do not cache it.

A separate problem sits alongside this one. ArchiveEmailMessage leaves its OutlookShutdownEvent handler subscribed after a failed import. A mail that later archives on a retry would then have its class cleared at shutdown. The unsubscribe should happen once the import ends, whatever the outcome. The tests need a settings file that can name a second service. One test should check that a fast-track run goes to Main and a dialog run with Second selected goes to Second. Another should check that a mail archived on retry after an unreachable service keeps its archived class at shutdown.